When I pick a review point in the 复习重点 grid, the 文理 and 文档 options, and the document type used to open the file, are read from the review-point row rather than from the question it links to. The question's own 文理 and 文件名类型 can differ, or be absent from the grid, so the form can show the wrong options or open the document as the wrong type. The options and the opened document should always follow the linked question's own stored values.

Right now the selection handler takes 知识点OneselfID, 表名 and OneselfID from the grid row. It then reads 文理 and 文件名类型 from grid cells inside a Try that swallows errors. That sets the two option sets and Me.FileType. Only then does it call Get用户试题库, which loads the question's row, sets WinRarFile and FileData, and immediately calls SaveWordFromSqlserver. The attributes describing the document therefore come from the review-point record, while the document itself comes from the question table. That mismatch is the bug.

The question row has to be available before the option sets are filled, so Get用户试题库 must run first. But SaveWordFromSqlserver probably depends on Me.FileType, and it is currently called from inside Get用户试题库, before FileType could be taken from the question. So I'll have Get用户试题库 only load the data and keep the row in a new field, 试题Row. The handler then reads 文理 and 文件名类型 from that row and calls SaveWordFromSqlserver itself afterwards. I'm choosing this over re-querying the question table in the handler, or over passing values back through parameters. Keeping the row avoids a second round trip, and it makes "load" and "show" separate steps in a clear order.

Edge cases: I need to check that the SELECT in Get用户试题库 actually returns 文理 and 文件名类型. If it doesn't, the Try swallows the missing-column error and FileType keeps whatever the previous selection left. The other form, 用户测试, now selects 文件名 and 文件名类型 explicitly, which is a hint that this one may need the same. If the query returns no rows, Rows(0) throws before 试题Row is set, so a stale row can't be shown. A test should select two review points whose linked questions differ in 文理 and 文件名类型 from the grid's cells, and confirm the options and FileType follow the question.